On GameManager's complete and pause pages, Retry, Home and Next all just load LoadingScene, so all three do the same thing. Home should go to the main menu, and Next should open level selection. Today players can't leave a level the way the buttons promise.

Right now the three GameManager handlers set the audio volume and then call Application.LoadLevel("LoadingScene") with nothing else. Where LoadingScene goes probably depends on StaticVariables._sSceneToLoad, and whether the menu opens on level select depends on StaticVariables.mb_ShowLevelsel. Since none of the handlers touches those values, Home and Next inherit whatever the level left there, and that likely means the level itself. Retry should keep that behaviour. So I leave Retry alone and have Home and Next set both values before loading. Home sets mb_ShowLevelsel to false and Next sets it to true, and both point _sSceneToLoad at "0_Menu". I'll update the comment in the Retry handler to match. Adding a separate scene flow isn't needed, because the loading scene already reads these statics.

A test should win level 4 and check that Retry brings level 4 back. It should win again, tap Next and check that level select appears, so that Level5 can be picked. Then it should check that Home from the pause page reaches the main menu with its settings button. I still need to check that the menu scene resets mb_ShowLevelsel once it has read it.